The zone processing settings give no way to choose the outline colours for the no-inspection mask, the matrix and the secondary zones on the reference image. Those colours should be configurable and persist with the settings, defaulting to red, blue and green respectively, so operators can tell the zones apart.

The zone processing settings class reports SettingsType.ZoneProcessing and already exposes options such as TeachingEnabled through backing fields and SetProperty, so its changes raise notifications. Nothing there holds the outline colours of the three zone kinds, so whatever draws them onto the reference image has nothing configurable to read. I'll add three colour properties in the same backing-field-plus-SetProperty style, with red for the mask, blue for the matrix and green for secondary zones as initial field values, so a fresh instance already has sensible colours.

I'll use System.Drawing.Color rather than the WPF Color used by the roll map colour settings, since the averaging overlay colours in the job settings are System.Drawing too and the zone outlines are probably drawn onto bitmaps; I'll fully qualify it to avoid clashing with other usings. The drawing code and any settings UI still need a look so they read these properties. A test should confirm the defaults and that setting each colour raises PropertyChanged with its name.